The add-in's source files have collected using directives for namespaces they no longer reference, such as BasicMq and several Implementation sub-namespaces. This clutters the headers, invites warnings and hides the real dependencies. Clean up the imports across the add-in without changing any behaviour.

In this file the using block still imports BasicMq, galvadex.Client.COMAddin.OL.Implementation.Mfa, Implementation.WpfForms and Implementation.Logging. As far as I can tell, nothing in the file uses types from those namespaces any more. I can't be sure of that by reading alone, so I'll confirm each one by deleting it and building. A type may match by name in more than one namespace, for example a logger or an Mfa helper that also exists under torvelia.Client.Mfa. In that case, dropping one import can quietly bind the name to the other namespace. Extension methods resolve the same way, so a call whose extension comes from a removed namespace could quietly bind to a same-named extension in another namespace.

Other files need the same cleanup, and a few touch more than imports. One moves the OL alias inside its namespace. One gives MessageRetriever a block-scoped namespace. One drops a redundant generic argument. One uses the preserve: named argument with Push. There's no runtime behaviour to test here. A clean build with no new errors or warnings, plus the existing tests still passing, is the check that matters.